Modal dialogs opened from the main window, such as the About box and the age corrector, are never released after they close, so their resources pile up over a session. The sex chart also does not redraw reliably. Dialogs should be cleaned up once they close, and the chart should always refresh.

Each handler creates a form, calls ShowDialog, and returns. A form shown modally is not disposed when it closes, only hidden, so every About box instance and the frmAgeCorrector instance keep their handles until the garbage collector gets around to them. I will call Dispose right after ShowDialog returns in both About handlers. For frmAgeCorrector I will dispose after the whole result-checking block, because the code inspects the dialog's outcome there and may call Application.Restart. A using block would also work, but an explicit Dispose keeps the existing structure intact.

In the chart method, zgc_Sex.Invalidate currently runs only inside the branch that rebuilds the data and calls AxisChange. When that branch is skipped, the control is never repainted and can show stale content. I will move Invalidate after the block so it always runs, and leave AxisChange where it is. To test this, open and close each dialog several times and check that nothing fails. Then confirm the chart repaints when the branch is not taken.